Several helpers misbehave at the edges. When the program relaunches itself elevated, any argument ending in a backslash, such as a folder path like C:\data\, reaches the new copy garbled. The parent-folder helper treats any path that starts with a backslash as a drive root. Killing other instances stops at the first process it can't kill, or one that has already exited, leaving the rest running. Event log and file-watcher objects are never released. The wait for a corrupt settings file to be deleted can hang forever. All of these should just work.

The relaunch code rebuilds the command line by wrapping each argument from index 1 onward in double quotes. Under the usual Windows argument-parsing rules, backslashes right before a quote escape it. So an argument like C:\dir\ becomes "C:\dir\" and the closing quote turns into a literal character. The argument then runs into the next one. The fix is to count the trailing backslashes, which I get from the length difference after TrimEnd('\\'), and append that many more before the closing quote. An even run of backslashes before a quote collapses to half its length and leaves the quote as a delimiter, so the argument comes through unchanged. Backslashes in the middle of an argument are not followed by a quote, so they need nothing. The comment should say that trailing backslashes are doubled. The AutoElevate loop in the sibling file has the same bug and needs the same change, plus a doc comment update.

In the parent-folder branch, the root test is parentFolder.IndexOf("\\") <= 0. That is true when there is no backslash, which is the intended "C:" case. It is also true when the first backslash is at position 0, so something like \folder is returned as if it were a drive root, and so is a bare relative name. I will narrow the test to no backslash at all and a trailing colon. Those other inputs then fall through to the normal handling after it, which I still need to read to confirm they behave sensibly there. The sibling file's folderPath check gets the same edit.

TerminateApp2 calls Kill in a plain loop. If a listed process exits between GetProcessesByName and Kill, Kill throws InvalidOperationException. A process we lack rights to probably throws something else. Either way the loop aborts and the remaining instances survive. I want to skip the exited case silently and remember any other failure. The loop continues through every other instance, and the remembered exception is rethrown at the end so the caller still learns about it. Only the last failure is kept, which is enough to signal that something went wrong. Each Process from the listing, and the current-process object, should also be disposed, since they hold handles.

WriteEventLog creates an EventLog and never disposes it. Wrapping it in using fixes that, and the body stays the same: category 1, the four-byte data array and the console message. The sibling file's WriteEventLog needs the same wrapping.

The settings-repair path is the subtle one. It creates a FileSystemWatcher, deletes the file, and if the file still exists it calls WaitForChanged(Deleted) with no timeout. The watcher only listens during that call. If the deletion completes between the File.Exists check and the wait, the event is missed and the thread blocks forever. Rather than arm the watcher earlier, I will loop while File.Exists is true and wait 100 ms each time. The event still cuts the wait short when it arrives, and the re-check catches the case where it was missed. The watcher also goes in a using block.

Tests should check that arguments like C:\dir\ and a lone backslash arrive intact in the relaunched process, and that ordinary quoted arguments are unchanged. "C:" should still come back as a root while \folder does not. TerminateApp2 should not throw when a listed process has already exited, and should still kill the others when one kill fails. The deletion wait should return promptly when the file disappears just before the wait begins.